The rotation scripts for the ride's arms, the gondel and the motor are cluttered with casts and parentheses that do nothing: float literals wrapped in (float), zeros cast to float, and doubled parentheses around simple comparisons. The same noise shows up in the sky and input scripts. This makes the code harder to read and review. I want it cleaned up so it reads like hand-written C#, with every value and every piece of behaviour kept exactly as it is.

In gondelarmrotation the constructor assigns reducer with (float)0.7f, although 0.7f is already a float. Update passes (float)0 twice to transform.Rotate. The parking branch sets werte.gondelarm to (float)10, (float)5, (float)2 and (float)20. The checks that decide when the arm counts as parked wrap each comparison in two sets of parentheses, as in !((werte.gondelarm_aktuell >= 1)). None of this changes the meaning. Integer literals convert implicitly to float, so Rotate(…, 0, 0) still resolves to the float overload, and assigning 10 to the field gives the same value, assuming werte.gondelarm is a float. I keep the (float) around the first Rotate argument because I have not checked the type of werte.gondelarm_aktuell, and dropping that cast could break the build or change which overload is picked.

I am not rewriting the negated comparisons as < 1 or > -1. Removing the outer parentheses is purely cosmetic, while flipping a comparison would behave differently for NaN. The same edits belong in hauptarmrotation, gondelrotation and motorrotation, plus the cast and parenthesis cleanup in the sky scripts and tastenDruck. That includes merging the duplicate regen locals and replacing the true1 flag with true. In those scripts I need to confirm that the SetDropletLevel and SetGlowVariance parameters are float. No new test is needed: the project should compile, and the parking thresholds and rotation speeds should behave the same as before.